Several local variables in CombatManager have names that misdescribe what they hold, which makes the combat code harder to read and review. The StoryQuest fetched before showing the enemy container is called "progress". The arrays of SVG and sprite renderers in SortToSlot are called by singular names. The sword's element type in the hit-effect code is called "swordData", as if it were a data object. I want these locals renamed so each name says what the value is. Behaviour must not change in any way.

Right now the code stores EncounterManager.StoryQuest in a local called progress and then checks progress.EnemiesPopIn to decide whether to fire the "Show" trigger on _enemyContainer. SortToSlot collects arrays from GetComponentsInChildren for SVGImporter.SVGRenderer and SpriteRenderer, names them vectorRenderer and renderer, and subtracts slot * 50 from each element's sortingOrder. In the hit-effect code, hero.Sword.Sword.ElementType is held in swordData. It is used to look up the matching entry in _effectPrefabs and is compared with the target enemy's CurrentForm.ElementType to decide on _ineffectiveHitPrefab. None of these names is wrong for the compiler, but each one misleads a reader. "progress" hides that the value is the quest. Singular names on arrays read like single components. "swordData" suggests a richer object than an Element.Type value.

I'm doing a plain rename: quest, vectorRenderers, spriteRenderers, swordElement. The plural forms also match how the loops index them. I'm deliberately not touching the logic next to them, even where the comments point out a null lookup from _effectPrefabs.Find or a failed cast to Enemy. Those are separate concerns, and mixing them into a naming pass would make it harder to confirm that nothing changed.

All of these are method-local, so nothing outside the file depends on them, and no other file needs edits. I need to catch every use in each scope: the EnemiesPopIn check, both loop bounds and bodies in SortToSlot, and both the lambda and the comparison for the sword element. Missing one would fail to compile rather than change behaviour. There's nothing new for a test to pin down. Existing combat behaviour should simply hold: enemies pop in when there is no quest or the quest enables it, sorting orders shift by slot * 50, and mismatched elements still show the ineffective-hit prefab.